Buying the Rieng1 upgrade for Player 4 in the shop makes the "Buy" sound play more than once, so it overlaps with itself. A purchase should give a single, clean "Buy" sound like the other shop items do, not a doubled one.

In ShopPlayer4, the Rieng1 purchase branch runs only when TotalCoins.Static.totalCoins is at least the stored Rieng1CostPlayer4 (default 2000) and Rieng1PowerPlayer4 is at most 1. Its first step is SoundController.Instance.playSoundFromName("Buy"). After that it subtracts the coins, raises the cost by 1000 and adds 0.5 to Rieng1InGame. The purchase is probably also voiced from another place that runs on the same action, maybe the coin subtraction or the button handler, which would explain the doubled sound. I still need to confirm where that second call comes from.

I want one place to own the purchase sound. So I am dropping the local call and leaving the shared path that plays it for every purchase. The other choice is a guard flag in each shop method, which would spread the same check across every shop and player. The coin and PlayerPrefs updates stay exactly as they are.

Some edge cases need checking. When the purchase is refused, no sound should play. The sound should still play even when Rieng1PowerPlayer4 is right at its limit of 1, because that still counts as a purchase. The other Rieng and player shop scripts probably have the same duplicate call, so they need the same fix.

A test should check three things. A successful purchase asks SoundController for "Buy" exactly once. A refused purchase does not ask for it at all. The coin balance and cost changes stay the same as before.